The console view models refer to MigrationType members by names that are inconsistent across files (Archive, Mailboxes, Primary, ArchiveMailbox and others), so the project does not build cleanly. Every use should agree on a single set of names, so mailbox discovery asks for the right kind of mailboxes.

In the mailbox discovery path, the view model picks a type before calling QueryMailboxesAsync. It uses MigrationType.Archive when MigrateArchiveMailboxes is set and MigrationType.Mailboxes otherwise. Neighbouring view models use yet other spellings: Primary, PrimaryMailbox, ArchiveMailbox. The new CSV matching tests combine MigrationType.PrimaryMailboxes and MigrationType.ArchiveMailboxes as flags, so those are the names to settle on. "Mailboxes" was also a vague name for the non-archive case; it really means primary mailboxes.

I am only renaming the members here. I am not touching the ternary: with the archive option on, discovery still queries just archives. The other view models need the same rename at their HasFlag checks and where the matching dialog's flags are built. Probably every other reference to the old names needs a look too. A test should check that discovery gets ArchiveMailboxes when the archive option is on and PrimaryMailboxes when it is off.